The typical-cost plugin no longer builds against the shared DefineEnum definitions. Its project-mode checks refer to mode names that the enum no longer provides. It should compile again and still open the bill-version typical cost library for bill projects and the ration-version library for ration projects.

The plugin imports Base.BaseData.DefineEnum as a namespace and compares the project's BaseInfo.ProjectMode against ProjectMode.Boq and ProjectMode.Ration. In the current code DefineEnum is used as a type that holds nested enums: other callers write Base.BaseData.DefineEnum.ProjectMode.BILL, and the new tests import it with a static using. So a plain namespace using probably no longer resolves ProjectMode, and the old member names are gone. The members are now the upper-case BILL and RATION. I'll switch the import to a static using, which matches the test files, rather than spelling out the full qualifier at each comparison. Then I'll map Boq to BILL and Ration to RATION.

The branching itself should stay as it is. A BILL project opens the 清单版 library under SystemPath.TypicalCostLib, and a RATION project opens the 定额版 library under TypicalCostLib4Ration. Any other mode still leaves LibManager null, as the existing comment says. I should also check the rest of this file for other DefineEnum members under old names. A test should set ProjectMode to each of BILL and RATION and confirm which library path gets opened.